In the sharing code, the local variable holding the NativeShare object is named `shareText` in both the score-sharing method and `ShareTheGame`. This misleads readers into thinking it holds text. The variable should be renamed to say what it holds. Sharing behaviour must not change.

Both share methods build a string in `sharingText` and then create a `NativeShare`, which they store in a local called `shareText`. With `sharingText` right above it, `shareText` reads like a second string, and a call like `shareText.SetText(sharingText)` looks circular. The object is really the share request. Calling it `nativeShare` matches its type and makes each line plain. The score method makes its calls one per line, while `ShareTheGame` chains `SetTitle`, `SetText` and `Share`. I leave both styles as they are so the only change is the name. This goes along with the rename of `WaitAndSaveGivenGems` to `WaitAndShowGivenGems`, which also gives a name that says what the code actually does.

Both variables are locals inside their own methods, so nothing outside those two methods refers to them. No other code has to change. The text, title and order of calls stay the same. No new test is really needed. A quick check that the score share and the game share still open the share sheet with the same text and title is enough.